Several actions in the library window misbehave. Opening a secondary library fails when its read-only setting is stored as text rather than a true/false value. An action that reads the author from the grid walks every selected row instead of only the item in focus. The Custom1 column is repaired under a different letter case from the name used elsewhere. These should behave consistently.

When the current library is a secondary one, the code hard-casts the value in Variables.secondaryLibReadOnly to bool. That throws whenever the hashtable holds anything other than a boxed bool, which is likely if the value comes from settings as a string like "True", and it also throws on null. Convert.ToBoolean accepts a bool or a "True"/"False" string and turns null into false, so the read-only flag survives however it was stored. The handler that reads the Author cell loops over dataGridView2.SelectedRows, so a multi-selection repeats the work once per row, in whatever order the grid returns them. I want it to act only on dataGridView2.CurrentRow. I keep the loop so the body stays unchanged, but I still need to check what happens if CurrentRow is null, because the cell access would then throw.

For custom1, the column lookup and the XML repair use "f_Custom1". XML element names are case-sensitive, so a repaired file could still lack the element that other code probably reads as "f_custom1". I use that lowercase spelling in both places and will check other readers and writers of the column. Tests should cover a string read-only value, a multi-selection whose current row is the last one, and an old file that lacks the column being repaired with the lowercase element.